The festival settings panel reads the saved life state into a local named `s0`, which says nothing about what it holds. Several controls are seeded from it: the Halloween theme toggle, the mood choice and the Felix costume choice. Rename it so readers can see these are the saved values. Behaviour must not change.

In the panel's constructor, `pair.Economy.Snapshot().Life` is read once into `s0`. That value seeds `theme.Checked` from `HalloweenEnabled`, the `mood` choice from `EventMood`, and, further down, the `costume` choice from `FelixCostume`. The name `s0` is opaque, and it is used far from its declaration. Someone reading the costume line has to scroll back to learn that it is the snapshot taken when the panel was built. That matters here, because the `save` action and later updates probably work from fresh state. Calling it `saved` says that these are the persisted values used to set the controls' starting state. I keep it as one local rather than calling `Snapshot()` again at each use. Repeated calls would cost more and could disagree with each other, and the single read is what the code does today.

This is a rename only. All three uses have to be updated, and the costume use sits in a later block that is easy to miss. No logic, text or ordering changes. I am tidying the style-reaction code variable elsewhere in the same spirit. No new test is needed beyond the existing build. At most, a check that the controls open with the stored theme, mood and costume values.